In the order-taking screen, the checks on scale, stock warning, quantity merging and customer-display settings compare each flag against shared constants such as `CoderRevisionIData.StatusSureTips` and `CoderRevisionIData.DeleteDatasTips`. Their names say nothing about the "0"/"1" values these settings use, so nobody can tell whether a branch is right. Several prompts also come from members whose names do not match the message. The wanted outcome is that each setting is compared against the value it actually takes, each prompt shows its intended text, and the behaviour can be verified from the code.

Today every settings branch in this view model compares a configuration string against a member of `CoderRevisionIData`. `WeightAuto` and `DisplayShowAmtType` are checked against `DeleteDatasTips`. `ElecInitDLL`, `WeightAdd`, `AutoWeightTip`, `warncheck` and `AutoAddQty` are checked against `StatusSureTips`. The comments around them describe what each branch does, but the names have nothing to do with weighing or display. It is unclear what these members hold or why they are used here. A reader cannot confirm from this code that manual weighing, DLL reads, accumulated weight, stock warnings or line merging fire on the intended value. A change to either member elsewhere would also silently flip all of these branches together.

The messages have the same problem. The stock-shortage refusal in `FuncCommand` uses `LacMenuItemService.CashRegisterFlow.WarmingCaption` in one branch and `WarmingCaption1` in the other, although both are meant to say stock is insufficient. The weighing-fluctuation notice takes its body and caption from `DispatcherFoodsService.BeepOpenIOnAlarm` and `CheckSizeFactory.SaveData`. The save-order confirmations use `SetDatasCaption.Topspeed`, `BillManagerDefaultFormatEnum.CanBindingOrderList` and `CoderRevisionIData.EffectiveTime`, and the missing-bill-number error uses `CoderRevisionIData.NoTips`. None of these names say what the user will read.

I will compare each setting directly with "0" or "1" and put the intended Chinese text straight into each prompt: "库存不足！" for both stock refusals, the fluctuation notice with "提示" as its caption, "没有新增菜品！" followed by "确定要下单吗？" for an empty order, "不能通过以下检查：" before the warning message with "确定要下单吗？" as the caption, and "桌台账单号丢失，请重新打开桌台！" for a missing saleid. The set-meal message is a different case. It already goes through localisation elsewhere, so I will build it from `this.LangSrv.GetResWpfStr("ViewStr_52")`, the product name and `LangMsgUtil.GetResInfoByName("ViewStr_117")`. I still need to check that both keys exist and give the expected wording. I am not adding new named constants, because a one-use indirection would reproduce the same opacity. The comments will also be reworded so they name the literal values.

The branch structure stays the same, so edge cases follow from exact string equality. For `WeightAuto`, only "0" takes the manual `HandGetWeightView` path, and any other value, including null or empty, goes to automatic polling. `DisplayShowAmtType` stays three-way: "0" shows the unit price, "1" shows the table amount after `CalcMasterTotal`, and anything else shows the line amount. Values with surrounding spaces will not match "1". That matches how a literal comparison behaves, and I am not adding trimming. In fast-food mode the stock check still depends on `warncheck`. Outside it the check still always runs, and a null `ProductInfo` still passes.

This is the only file that changes. If `StatusSureTips` or `DeleteDatasTips` do not already equal "1" and "0", this change alters behaviour, which is the intent. Other places that still use them probably need the same look, but that is outside this task.

Tests should cover each flag with "0", "1" and an unrelated value. For `WeightAdd` "1", a reading of 0.80 with `AccuWeight` 0.50 gives qty 0.30 and `AccuWeight` 0.80, mirrored to `CommBusiness.CommAccuWeight`. With `AutoAddQty` "1", a matching non-set, non-curflag line merges its quantity into the existing line. The display shows the right amount for each `DisplayShowAmtType`. Each refusal or confirmation shows the exact text given above.